The town's chest button, the mystery box, does nothing when a player touches it. Only the compass opens anything. Touching the chest should open the mystery-box prompt, and tests should be able to reach it by touch instead of by calling the handler directly.

In PlayerSetup, the UI's m_vContentsMove objects are wired one by one. Only the compass at index 0 gets a Tap that opens OpenContentsMove on vUI. The chest, the item_chest object at index 2, has no handler attached, so touching it produces nothing. The only way into the mystery-box flow today is to call TM_SquareUI.OnClickItemChest directly, and the shop tests do exactly that.

I'll wire it the same way as the compass, using Tap on m_vContentsMove[2] with "OnClickItemChest". That keeps everything in the one pattern already used. Index 2 has to be the chest's slot in the array, and I should confirm it against the enum order, since the test reaches it as /ui_castle_town01/button_3. Probably index 1 is a separate object with its own wiring, still to be checked. The shop tests should switch to touching button_3. They should then confirm that the "Open the mystery box for 5 Odin?" prompt still appears, including the no-odin refusal path.